Nodes on the canvas are created with no style, so nothing tells what view model a node's control shows. Edges have no shared canvas-specific style either. Control-drawn nodes should carry their view model in a node style, and the canvas should have one polyline style for its edges. The existing control style should also hold a size.

Today the node model's `CreateNode` calls `Graph.CreateNode` with a null style and passes the control only as the tag. Anything that later has just the `INode`, such as a renderer or a hit test, cannot find the view model from the style. The styles file has a class holding `ViewModel` and `StyleResourceKey`, but nothing node-style-shaped that implements `INodeStyle`. I want a small base node style that takes the view model in its constructor and exposes it read-only. `CreateNode` will pass it in place of null.

I'll also give the existing style class a `Size` of `yWorks.Geometry.SizeD`, so a template can state its dimensions. For edges, I'll add an empty subclass of `PolylineEdgeStyle`, so the canvas has its own type to extend later without touching the callers.

A test should check that a created node's style exposes the same view model the node was created with. I still need to check that `INodeStyle` has no members this base leaves unimplemented. I also need to check whether any renderer expects a null style.